The UI test helper that drives a module screen fires its steps blindly, one every fixed pause, while the screen polls. For the new DALI screen tests this falls apart: a step can run while the screen is still busy with a bus job started by the previous step, and a step whose command pumps messages lets the next steps run nested inside it. Tests need a way to hold each step until the screen reports it is idle. Existing callers that pass no readiness condition must keep working as before.

Today Steps builds a Timer at the given pause and, on each Tick, runs steps[next++] until they run out, then stops and disposes the timer. OpenModule calls it with 300 ms and the screen's steps plus a final click on btnExit. Nothing looks at the screen's state. For the DALI screen, which sets a waitStatus field while it polls a bus job, a fixed pause is a guess. There is a second problem. A screen command that pumps messages lets the still-running timer tick again inside that step, so later steps run re-entrantly before the earlier one has returned.

I will give Steps a Func<bool> ready. A step runs only when ready has been true on this tick and on the one before it. A single true reading could fall in the gap just before the screen starts its next job. Requiring two readings in a row, one pause apart, is a cheap debounce. After a step I reset wasReady, so the next step needs two fresh true readings. I stop the timer around the step call and restart it afterwards. That way no tick can fire while a step is pumping messages. A longer pause alone would not stop that re-entrancy.

When ready is null, now and go are both true, so steps run on each tick as before. The stop and start around the step apply then too. OpenModule gains an optional Func<Form, bool> ready that defaults to null and is bound to the screen form, so current callers compile unchanged. Any other callers of Steps need the new argument, probably null, and I still need to check them. The DALI tests should show that each step sees the results of the job before it, and that the exit click runs last.